The style lookup test only checks the black text colour of "R_BLACKTEXT_TITLE2" when it is focused and the third flag is set. It never checks the plain lookup or the high-contrast variant. Extend the test so that regressions in either path are caught.

The test reads the content attribute for "R_BLACKTEXT_TITLE2" in the "focused" state with the two trailing flags set to true and false. It asserts black text, then moves on. The two-argument overload of GetContentAttribute is never exercised, and neither is the case where the last flag is true. I take that flag to be high contrast, though I should confirm it against the Style signature. So a change that drops the enlarged font or the contrast colour would still pass.

I'll add two more lookups on the same style instead of writing separate tests, because they share the setup already inside the closure. The first uses the plain "focused" lookup. The second uses "normal" with false, true. Then I'll assert that the flagged lookup's layout.FontSize is strictly greater than the plain one, and that the contrast lookup's textColor is white, 255 on every channel. I compare the font sizes relative to each other rather than pinning absolute values, so the test survives tuning of the style data. I still need to check that the style data really gives white for the contrast case.